Saving a config file loses information silently today. When the write fails, for example because the file is locked or read-only, the error is swallowed and the caller assumes the save worked. The file also ignores the encoding the reader was set up with. Saving should report failures and write with the configured encoding, without adding a byte-order mark when the default is in use.

Today Save opens a StreamWriter on filePath with only the path, so it always uses the writer's default encoding, whatever this.encoding holds. The whole body sits in a bare catch that discards every exception, so a failed write looks the same as a successful one. I will pass this.encoding to the writer, with append set to false so the file is overwritten. When the encoding equals DEFAULT_ENCODING I substitute a UTF8Encoding with no BOM, probably so that default files stay free of a BOM. That matters only if DEFAULT_ENCODING is a BOM-emitting UTF-8, which I still need to confirm. The comparison is by reference, so a custom instance that equals the default does not get the BOM-less writer.

For errors, I will catch the exception and throw a new Exception whose message is "Save file error:" followed by the original message. That keeps the failure visible, but it loses the exception type and inner exception. Callers that relied on Save never throwing need a look. The comment stays accurate: the writer still uses '=' and drops comment lines. Tests should cover a save to a read-only or locked path and check that it throws with that message prefix. They should also cover a non-default encoding round-trip, and confirm that a default-encoding save writes no BOM.